Several file-listing and sharing operations misbehave. Shared files whose mark is NULL never appear in the shared-file list filtered by account type. Permanently deleting trash entries decides file versus folder from whether the path contains a dot, so a folder like "v1.2" or a file like "README" is handled wrongly. Computed roles for shared files can come out wrong when only some share fields are set. CancelShareDirection reports one more than it actually cancelled. TransData alters the caller's list. Each of these should behave correctly so listings, permissions and counts can be trusted.

The shared-file filter in this BLL class builds SQL with `mark=null`. In SQL that comparison is never true, so rows with a NULL mark drop out even though they should count as unmarked, the same as '0' or ''. It needs to be `mark is null`. A test should add a shared row, force its mark to NULL, and expect it to be listed next to the marked one. TransData takes `paras` and probably edits it later in the method. That reaches back into the caller's list, so the method should work on its own copy from the start.

In UpdateFileRole the share defaults are a bare "0". The stored share columns use comma-wrapped id lists such as ",5,7,", so the matching probably expects that same form. A bare "0" does not fit it, and that can produce a wrong role for a file where only some share columns are filled. I am changing every default to ",0," and leaving the matching code alone. A test should cover a file with `share1dept` ",7," and `share4workgroup` ",10," and check that its role comes out as 1, while the existing role cases stay the same.

In DelTrach the branch that deletes a single AllPath row by Postion+FileName versus the directory branch depends on `spath3.IndexOf(".") > 0`. That guess fails for dotted folder names and for files without an extension. The row itself already says which kind it is, because `dirname` is empty for files. Testing that field is more reliable than any tweak to the extension guess. The test should delete a "v1.2" directory and a "README" file from the trash together, and then check that both are gone from disk and from AllPath. CancelShareDirection starts `dataCount` at 1. If the loop adds one per cancelled entry, as it probably does, the result is off by one, so it should start at 0.